Client applications cannot reach the channel-management features through the web host. They need to manage a venue's Booking.com property, its gallery and room type images, attractions and restaurant, its channel rates, room policies and facilities, and to read our own channel's room types, extras, images, specials and policies. Today none of this is offered by the API, so these features only work where the channel-management library is linked directly. Expose these operations over the web API, with calls that return a clear result and message where the library gives one. Images must travel as JSON.

The controller already offers many operations, but nothing from ChannelManagement. The library's entry points fall into four groups. ChannelProperty holds the Booking.com property work, covering pulling a hotel, uploading venue info, gallery and room type images, attractions, restaurant, hotel code and removal. Rates holds channel rates. Rooms holds policies, facilities and room details. Channels.Lordalia is our own channel. I'll add one region that wraps each entry point in a thin action, with HttpGet for reads and HttpPost for anything that changes data. Each body catches ApplicationException and rethrows it as Exception with the same message and inner exception, so a failure reaches the caller with its text.

Several library methods report through out parameters: a message, and in one case a new id. An action cannot return those directly. For those methods, apart from PullBookingComHotel, whose message is discarded, I'll return BelraBex.Structs.ResponseStruct, with Result taken from the boolean, MessageText from the message and, where it applies, ID. SaveChannelPropertyInfo hands back the id through an out parameter. UploadBookingComVenueInfo takes the property by ref, so I'll read pChannelProperty.ChannelPropertyID after the call and return that as ID. Methods that return only a bool or a list pass their value straight through. Rates and Rooms need an instance for some calls. I'll construct Rates with the venue, the channel and -1 as the third argument, because these calls have no specific value for it. What -1 means inside Rates still needs a look.

Web API binds only one complex parameter from the body. UploadBookingComVenueInfo already takes the property from the body, so pPaymentTypes has to come from the URI with [FromUri]. UploadRoomTypeInfo needs two complex objects, a WebRoomType and a RoomTypeImageStruct. Rather than add a new wrapper type, I'll accept object[] and deserialize element 0 and element 1 with JsonConvert. A comment will state the expected order. A request with fewer than two elements fails with an index error, and one with the wrong element types fails or binds wrongly in JsonConvert. That is acceptable for an internal API, but callers must follow the order.

Images are the other blocker. SdlImage carries a System.Drawing Image and a computed ImageThumb, and JSON should not carry those. I'll mark the class [DataContract] and opt in ImageID, BDCTagID, IsMain, IsGalleryImage and Base64Image as [DataMember]. Under a data contract, unmarked members are skipped, so the [IgnoreDataMember] attributes on Image and ImageThumb can go. Base64Image becomes the only form of the picture in JSON, and I'll say so in its comment. Its getter calls Image.ToBase64String(), so serializing an SdlImage whose Image is null probably throws. The upload actions also need Base64Image to be writable, so the image is rebuilt on the way in. Both points need checking before this is relied on.

UploadGalleryImages takes a list of SdlImage in the body, and UploadGalleryImage and UploadRoomTypeImage take SdlImage in the body, along with the venue and property ids or the product type and image field name. LoadGalleryImages returns a list of SdlImage. DeleteGalleryImages is a POST because it removes data.

Tests should pin down several things. An SdlImage serialized to JSON contains exactly the five data members and no raw Image. A round trip through Base64Image gives back an equivalent picture. SaveChannelPropertyInfo and UploadBookingComVenueInfo return the property's id in ID. UploadRoomTypeInfo binds a two-element array correctly. An ApplicationException thrown in the library reaches the client with its message intact.